FFAdSector.showAd is hard to read. Its local names, such as flag, dictionary and eventName2, say nothing about what they hold, and the second event-name variable exists only because of a naming clash. Rename these locals so the method's intent is clear at a glance. The metrics events, their parameters and the callback results must stay exactly as they are.

showAd goes through _providers in order and stops at the first one whose isAvailable(sectorType) returns true. For that provider it logs "AdvertShown" with Network and Space parameters, then passes the callback to the provider's showAd and breaks out of the loop. If no provider is available, it logs "AdvertFailedToShow" with only Space and calls the callback with AdDisplayResult.Failed when the callback is not null. The logic is fine; the names are not. The bool is called flag when it really records whether an ad was shown. The parameter map is called dictionary. The failure branch uses eventName2, apparently to avoid eventName, but the two variables live in separate scopes, so there is no clash to avoid.

I am renaming flag to shown and dictionary to parameters, and reusing eventName in the failure branch, because it sits in a different block from the loop's eventName. I am not restructuring the method, for example by returning early from the loop to drop the bool, because this work is purely about clarity. All event names, parameter keys, the false argument and the callback handling stay as they are. Nothing outside the method should need to change. Any existing tests of the logged events and the Failed callback should still pass untouched.